The map UI tests don't check the map the user actually sees. To open the map tab they wait for the pins and the user's unit, then build a fresh map renderer of their own and inspect that. A renderer made after everything is already known can look right even when the one on screen does not, for example if its markers were drawn before the user's unit was known. The tests should open the tab as a user does and read the markers from the renderer the platform created for the visible map, including how its colours catch up once the user's unit is known.

Today `OpenMap` switches to the second tab and finds the `PageMap` and its `ViewModelMap`. It waits until `CurrentUserInUnitID` is "1001" and there are four pins. Then it calls `Platform.CreateRendererWithContext` to build a new `CustomMapRenderer` and waits for its `NativeMap`. That renderer is separate from the one Xamarin.Forms attached when the tab appeared. It sees a finished model at birth, so the marker-colour test only proves that a late renderer colours correctly. I want the test to hold on to `Platform.GetRenderer(vm.Map)`, the renderer behind the visible map. I'll use `Assert.IsType<CustomMapRenderer>` so a missing or wrong renderer fails clearly instead of throwing a cast exception. Then I'll wait until its `NativeMap` has four markers, using a null-conditional because the native map arrives asynchronously.

The real renderer can draw its markers before the user's unit is known. So in the colour test the blue-for-own-unit check can no longer follow straight on. As I understand the app, the colour is reapplied on the next units update. So the test first waits for `CurrentUserInUnitID` to become "1001" and then calls `Service.Instance.ForceUpdateUnitList(true)` on the UI thread. It waits until "Varebil 1" shows hue 240 before the exact assertions: 240 for that unit and 0 for every other marker. What the `true` argument does exactly is unclear to me and worth a look. The waits keep the timing from making the test flaky.

The same thinking applies in the unit-list tests, which I'm changing alongside. Rows should come from the platform's `ListViewRenderer` children rather than from cells built through `CellFactory`, and the tabbed page should use `GetRenderer` rather than a new renderer.